A brand-new player who owns no robot yet opens the menu with the first-time tutorial active, and the tutorial's first fight has no team to fight with. The tutorial should give a robot-less player a starting team when the menu launches: bronze robots first, then silver ones, up to a full team. That way the first tutorial fight can actually be played and won.

Right now OnMenuLaunch returns early when Globals.IsFTUEActive is false. Otherwise it goes straight on to FtueController and the current fight in PlayerGameData, which decides where the tutorial resumes. Nothing checks whether the player owns any robot. On a fresh profile OwnedRobotCardNameList is empty, and the fight scene has no player robot to set up. CreateArenaScene's tag team probably returns no current player at all.

My fix is to seed the team inside the FTUE branch, after the IsFTUEActive check, and only when OwnedRobotCardNameList.Count is 0. That means an existing player is never given robots again on a later launch. I build a list from GameProgressionController's m_objBronzeRobotList, then add m_objSilverRobotList. I give cards while both i is below the list's Count and i is below TEAM_SIZE, so short lists are handled too. Each card goes through IncreaseRobotCardByValue, not written into the list directly, so ownership goes through the normal path. A test should start a clean profile, launch the menu, play the first tutorial fight, win it, and check that the tutorial ends up at checkpoint 1.